Generating a report crashes whenever the report settings lack an entry for a chapter that is being written. `IsEnabled` already treats a missing setting as enabled, so the chapter goes ahead, but writing its title looks the setting up by key and throws. This happens with older or partial settings collections. Missing settings should behave as enabled all the way through: the chapter should appear with a sensible heading, namely the localised description of the setting, instead of the whole report failing. The behaviour should stay consistent wherever chapter titles are written.

`IsEnabled` returns true when `m_settings` has no key for the requested `eReportSettings` value. Its purpose is to let absent settings default to on. Several title-writing places then index `m_settings` directly with `m_auxChapter2SettingsReflection[...]` to fetch `.Name` and pass it to `AddSecondTitle` or `AddThirdTitle`. These are `AppendChapter` at both levels, the third-title path that writes a message for empty chapters, and the div-wrapped second-title path. For a missing key, `IsEnabled` lets execution through and the very next indexer call throws. So the default-to-enabled rule currently holds only in the check, not in the code that uses the setting.

Putting a `ContainsKey` test at each call site would duplicate the same ternary four times, and the next new call site could easily forget it. I'd rather add one private helper, `GetSettingName`, next to `IsEnabled`, because the two encode the same policy. It returns the stored `Name` when the setting exists. Otherwise it falls back to `domEnumConverterBase<DescriptionLocalisedAttribute>.GetString(typeof(eReportSettings), a_setting)`, which is probably the same localised description that normally populates `Name`. The heading then looks like what a user would see if the setting were present. An empty string or skipping the title was another option, but a chapter with content and no heading reads badly.

Edge cases remain. If an enum value has no `DescriptionLocalisedAttribute`, it's worth checking what the converter returns, probably an empty string or the raw name. The lookup into `m_auxChapter2SettingsReflection` is untouched, so a chapter with no mapping there would still throw; that is a separate gap. `m_chapters[a_chapter].Output` in the empty-chapter path also indexes without a guard, and I'd want to confirm the caller guarantees the key. I should also search the rest of the file for other direct `m_settings[...]` indexing, since I'm only sure of these four.

A test should build the report with a settings collection that omits one chapter's entry. It should assert that generation does not throw and that the chapter's heading equals the enum's localised description. A companion case should confirm that a present setting still uses its own `Name`.